The MDI form and the detail list are losing their row-edit entry point, and the existing test that checks Tab on the final detail row depends on it to insert a blank row. That test needs to set up its extra row another way while still checking what happens at the last row. Several input behaviours also have no coverage: a form that takes over storing a value itself, typing into a calculated field and then clearing it, refusing a malformed amount, and wrapping multi-line text by Shift-JIS byte width. These should be protected before further refactoring.

The final-row test currently moves to TST001_D_1_C2 at record 1 and calls form.RowEdit(DBEditType.Clear) to push a blank row in, then checks that 700 lands in the second row by VIEWIDX order, that the third stays 0, and that focus ends on TST001_D_1_C1 without being on the first row. RowEdit is going away from both FormMDIBase and RowList, together with the static copy buffer behind Copy and Paste, so this test stops compiling. It also never truly reaches the final row; it tests Tab after an inserted row in the middle of the list.

I'll rewrite it to add the sixth row straight into the TST0011 DataTable, call form.ReDraw(), and confirm through the RowList's meisai.DataRows that six records are visible. Then I move to TST001_D_1_C2 at record 5 and assert GetIsFinalRow() first, so the test cannot quietly end up somewhere else. After typing 700 and Tab, I select by VIEWIDX directly instead of sorting: the row with VIEWIDX 6 must hold 700 and VIEWIDX 5 must still be 0. A Shift+Tab should then bring focus back to C2 with the laTextBox editor's CurrentRecordNum at 5, which checks the backward move across the row boundary as well.

For the form taking over a value, the test form Table_TST001 needs a FormMDIBase_BeforeCalculate override. For TST001_T_1_2_1 only, it sets e.Handled, writes the upper-cased input into D[e.FNo].SC, and calls FormMDIBase_CalculatedCell itself. Every other field returns early, so the existing tests on that form keep their behaviour. The test types "abc" with Return and checks both the data, "ABC" through S, and the cell's displayed text. Checking both matters. If the base class still stored the raw text after a handled event, or if the display weren't refreshed from the stored value, only one of the two would show it.

For calculated fields, I set TST001_T_1_3_1 to FieldAttribute.計算 before showing the form. Typing full-width "９００" must switch it to 上書入力. Entering 12 into TST001_T_1_1_1 must then leave 900 alone, since an overridden field should not be recalculated. Clearing 1_3_1 with an empty input should put it back to 計算 and recalculate to 24, which is probably the form's own calculation from 1_1_1. Last, "1O0" with a letter O into 1_1_1 must be refused and leave 12 in place. The full-width digits also check that width conversion happens before parsing.

The MultiInputCheckStr test needs no form. With MaxInt 4 and MaxLine 2, "ab所得ｶﾅ税金" should break after "ab所" (1+1+2 bytes), take "得ｶﾅ" as the second line (2+1+1), and drop the rest. With MultiLine off, "ab所得" trims to "ab所". This pins the Shift-JIS byte counting: a character-count bug would split differently. It does not pin that a double-byte character which does not fit is never split.

Elsewhere, ChangePageState now carries separate previous and next flags, and CellEditState loses its cut, copy and paste properties. Any test handlers subscribing to those events still need a look so they compile with the new signatures. The WinForms collection already runs without parallelism, so adding these form-based tests adds no cross-test interference.